Several menu and end-screen behaviours are wrong or untested. The store panel is built outside the shared panel area, so going back to the main menu can leave it behind instead of swapping it out like the other panels. The character panel fills in name and price only for locked characters, so an unlocked one such as "Runner" shows stale text. I want the store to behave like its sibling panels and character info to always match the current selection. I also want coverage for play-count updates, closing skills when getting crystals, the save-me cost, the countdown label and the hidden treasure panel.

In `CharacterPanel`, the refresh branches on whether the current character is unlocked. Only the locked branch writes `nameLabel.text` and `priceLabel.text` from `characterDatas[curIdx]`, and a comment there admits that unlocked characters keep the old label text. Opening the panel on the default, already-unlocked character therefore never writes "Runner". Stepping with Prev from a locked character back to another one can also leave labels from whichever entry was written last. The fix is to move those two assignments out of the if/else so they run on every refresh. I could copy the assignments into the unlocked branch instead, but that keeps two paths that can drift apart, and the value is the same either way.

In the scene builder, the store is created with `Hidden(ui, "Store")`, which makes it a sibling of the shared `Panel` container. Main, Back and Score all live under `UI/Panel`. The store probably misses whatever swapping the panel manager does there, which is why it can outlive a return to Main. One option is to have the back handler hide `UI/Store` explicitly. I'd rather parent it with `Hidden(panel, "Store")` so it follows the same rules as its siblings. That moves its path to `UI/Panel/Store`, so every test lookup of `UI/Store`, including the `Crystal` label check after `BackToStore`, has to follow. Anything else that looks up the store by path still needs a look.

The menu test should check that the store is present under `UI/Panel` after backing out of the character panel. It should be gone once the second Back returns to Main. For the character panel, the test should check that the name reads "Runner" on first open. After the failed purchase, it should step Prev and expect "Ninja" with price "3000". That last check only passes if unlocked or previously viewed entries also refresh both labels.

The other checks cover behaviour I want pinned down, and some may need code changes elsewhere. The treasure panel must not exist at the initial menu. After leaving the score screen and playing a run until `UI/Fail` appears, the play count should read one higher, "16". In skills, with crystals set to 100, buying skill 20006 brings up the money warning. Choosing `GetCrystal` there should leave no `UI/Skill` behind, matching how upgrades already close. In the end tests, the save-me dialog should show a cost of "500" next to the count. After the resume countdown, `UI/Play/CountDownLabel` should be gone as well as `CountDown`.

Edge cases: the character index at the ends of the list, where Prev or Next is hidden. Also a panel reached from a warning dialog rather than from the menu, and a second run in the same session, where counters persist between runs.